JsonValue emits any text made only of digits, '.' and '-' as a bare JSON number. As a result, "00123" is sent unquoted and becomes invalid JSON or loses its leading zeros, and "-" or "1.2.3" break the request. Only real JSON numbers should go out unquoted. Everything else should be quoted.

Today JsonValue trims the value and walks its characters, clearing numeric as soon as it meets anything other than a digit, '.' or '-'. When numeric survives, it returns the untrimmed text bare. That character check accepts inputs that are not numbers at all: "-", "1.2.3" and "1-2" all pass. It also accepts "007" and "00123", where the leading zeros are either invalid JSON or silently dropped by the receiver. An identifier such as ContratanteCodIdentificador can easily carry leading zeros, so this matters.

I'll keep the existing loop and add one more condition after it. The trimmed text must also match the JSON number grammar: an optional '-', then either a single 0 or a nonzero digit followed by more digits, then optionally a '.' with at least one digit. Exponents don't need supporting, since the loop already rules out 'e'. A lone "0" and "0.5" stay bare. The untrimmed-return behaviour stays as it is. The summary comment needs updating to describe the new rule. A test should pin that "00123" is sent quoted while 20123456 still goes bare.